The generated GSIS client proxy, used to look up a taxpayer's basic details by AFM, declares its types under a namespace that does not match the one the phone app's own code probably uses to reach the service reference. As a result, the contract and data types are probably not found where the calling code looks for them. The proxy types should resolve under PhoneApp3.ServiceReference1 so the lookup code builds and runs again. The AFM validation the lookup relies on should also be covered by tests: correct check digits, the remainder-10 case and wrong lengths.

Right now the proxy file declares its namespace blocks as ElegxosMiFisikwnProswpwn.GSISServiceReference. One block holds the data classes and the other holds the service contract interface. The contract's BeginrgWsBasStoixN and EndrgWsBasStoixN signatures spell out RgWsBasStoixNRtUser and GenWsErrorRtUser with that full namespace. The app code that calls the service probably refers to PhoneApp3.ServiceReference1 instead, so the two sides don't meet.

I could change every caller to use the old namespace, or regenerate the reference. Both touch more than needed. Callers would have to change in several places, and regenerating may bring in unrelated churn. The smaller fix is to rename the namespace inside the proxy itself. Every namespace declaration moves to PhoneApp3.ServiceReference1, and so does every fully qualified type name in the file.

The main risk is a partial rename. The ref parameters of the Begin and End methods carry the full name, and other members probably do the same: the rgWsBasStoixNVersionInfo operations, the channel interface and the client class further down. Any missed occurrence leaves a type that no longer exists, so I'll search the whole file for the old prefix rather than trust a visual pass. I also need to check whether the service reference metadata uses the namespace. That covers the reference map, and any ConfigurationName that the client config matches on. If it does, it has to agree, or a later "update service reference" will put the old name back. The Utilities class stays in ElegxosMiFisikwnProswpwn, because its tests import that namespace, so only the proxy moves.

The rename itself is verified by the project compiling against the new names. Alongside it I want tests that pin down Utilities.ValidateAFM, which the lookup depends on. "094019245" is MainPage's default and must be valid. "100000090" covers the remainder-10 rule, where the check digit is 0. "094019244" has a wrong check digit and must be rejected. The eight-digit "09401924" must fail the length check.